The game scene builder leaves two things unset. The sprite holder has no mask texture for the knights' portraits in the reinforcements list, and there is no window to report map results, so the end-of-map screen can't show each knight. The scene should ship with the mask texture set and a map-results window on the canvas.

Build currently creates the SpriteHolder and passes it straight through Make.Art in one expression, then sets up key sprites and materials. Nothing ever assigns overmapTexture_BodyMask, so the portrait mask in the reinforcements list has nothing to draw with. I'll split the call: add the holder, assign it a 256 by 256 texture from Make.Texture, then run Make.Art. The texture goes in first because Make.Art probably fills or reads the holder's textures and should see the mask already there. That ordering still needs a check against Make.Art.

At the end of Build, after the map setup, I'll create a Window_MapResults UI object under the canvas. I'll wire its pfWindow_MapResults_Hero field to the "pfWindow_MapResults_Hero" prefab through UIPrefab, which probably serves as the per-knight row. A scene test should confirm both the mask and the prefab reference are non-null after Build.